The render-tree builder code for this component's event handlers is hard to read. Each onclick and onchange registration spells out fully qualified type names, gives an explicit generic argument to AddAttribute, casts `this` to System.Object, and wraps the handler in a hand-built Func or Action delegate. This noise hides what each line does, which is wire a button or input to a method. The wanted outcome is shorter, idiomatic registrations that a maintainer can read at a glance. The rendered output and the behaviour of RemoveClicked, DescriptionChanged, ValueChanged and TaxChanged must stay exactly the same.

BuildRenderTree currently wires four handlers. A button's onclick goes to RemoveClicked through a Func<Task>. One input's onchange goes to DescriptionChanged through a Func<ChangeEventArgs, Task>. Two more inputs' onchange go to ValueChanged and TaxChanged through Action<ChangeEventArgs>. Every one of these calls AddAttribute<T> with an explicit type argument and EventCallback.Factory.Create<T> with `(System.Object)this`, and every type is written with its full namespace. The calls are correct but verbose, and the sibling files in the project are being tidied in the same direction: dropping `(object)this` casts and `(CultureInfo)null` casts.

My plan is to add a using for Microsoft.AspNetCore.Components.Web so MouseEventArgs resolves unqualified. I'll rely on the existing Microsoft.AspNetCore.Components using for EventCallback and ChangeEventArgs. Then I'll drop the object cast, the explicit delegate construction and the AddAttribute type argument. I keep the explicit type argument on Create<MouseEventArgs> and Create<ChangeEventArgs>, because that is what selects the EventCallback<T> overload. Without it the compiler could pick the non-generic EventCallback and change the typed callback the attribute receives. AddAttribute can then infer its type from the EventCallback<T> argument, so it should still resolve to the same generic overload.

The risky part is overload resolution on method groups. EventCallbackFactory.Create<TValue> has overloads taking Action, Action<TValue>, Func<Task> and Func<TValue, Task>. A bare method group such as RemoveClicked has to bind to exactly one of them. If RemoveClicked takes no parameters and returns Task, only Func<Task> fits. DescriptionChanged should bind to Func<ChangeEventArgs, Task>, and ValueChanged and TaxChanged to Action<ChangeEventArgs>. If any of these methods were overloaded, conversion could become ambiguous and fail to compile, so I need to check their declarations in the component before relying on the short form.

The `this` receiver needs no cast, since the receiver parameter is typed object and the conversion is implicit. Sequence numbers 5, 11, 16 and 21 and the attribute names stay unchanged, so the diffing behaviour of the render tree is untouched. I should also make sure the new Web using doesn't introduce a name clash with anything in WebApplication1.Shared or the component's own members. Nothing else in the file needs to change for this.

Verification is mostly compilation: each line must compile to the same Create overload as before. A behavioural test, for example with bUnit if the project uses it, should render the component and check three things. Clicking the button should invoke RemoveClicked's effect. Firing change on the description input should run the async handler. Firing change on the value and tax inputs should run the synchronous ones. The rendered markup should stay identical.